The test helper that finds the tab listing a given tool type reads the current TopScreen and its list in separate steps on the UI thread. It should read both in one step, so tests always get the tab of the TopScreen currently on top. Reset's description is also wrong about when tests call it.

Today `Tab` makes two trips to the main thread. First it grabs `Host.CurrentPage.BindingContext` and casts it to `TopViewModel` back on the test thread. Then it goes back to the main thread to search `ListPages` for the entry whose `Type` matches. Between those two calls the UI is free to move on, so the tab list can come from a view model that is no longer the current page. Doing the whole lookup, page, cast and `First`, inside one `Host.RunOnMain` call reads it all as one consistent snapshot. It also drops an extra main-thread hop. If nothing matches, or the page is not a TopScreen, it still throws, as before.

The summary should say the tab comes from the TopScreen currently on top. Separately, the comment on `Reset` claims it runs at the end of a test. The intent is that a tool test calls it first so it starts with no tools in range, and the comment should say that. That part is documentation only; `Reset` itself stays a call to `FakeRadio.Reset()`. Whether every tool test really calls `Reset` first still needs a look. A test for `Tab` should check that, on a TopScreen, it returns the entry of the requested type.